The scene builder quietly rewrites the levels it places. On the init screen, level 1_01 loses its forced tutorial, objective and hint, and the loader clicks only a filtered, capped set of its tiles. Trailer levels lose their objective. What players see there should match the level as authored. The legacy level id table also needs to stop being public.

Right now the init scene takes level 1_01 from Assets.MakeLevel and then patches its FigureController: isForcedTutorial is set to false, and objectiveGOName and hintTextTerm are set to empty strings. InitLoader.PlanesToClick is then limited to non-Blocked planes, at most three. MakeTrailerLevel likewise empties objectiveGOName before reading forcedTutorialData.planesToClick. These edits make the built scenes differ from the level data. The player-style tests check tile states and what the screen shows, so they are probably meeting a figure that is not the one the level defines. I'll drop the overrides and let the level's own settings stand. The loader gets every Plane under the figure, inactive ones included. The trailer reads planesToClick straight from the level's FigureController.

Edge cases: if 1_01 has Blocked tiles, or more than three, the loader will now click them too. I still need to confirm that the level's tile set and InitLoader handle that. A kept objective or hint on the init or trailer figure might also now find something in the scene, or fail to; that needs a look. I'm also making LegacyLevelIds private, so any outside caller has to be checked. Tests should pin down that the init figure keeps its authored tutorial fields and that the loader's tap sequence lights the tiles as expected.